The function snapshot counters name only the summary entry and the first thirteen server functions. Any function number reported past CTSQLCTL, such as file open/close, record reads and file-user/lock queries, has no readable name. Those calls should show proper names so the counters are usable.

FunctionNames is a static string array indexed by the number the function snapshot reports, with 0 as "Summary". Today it stops at "CTSQLCTL", so any higher function number falls outside the table. Depending on how the lookup handles that, probably with a fallback or an out-of-range failure that still needs a look, those entries never get a proper label. The fix is to extend the array in reporting order with OPNFIL, CLSFIL, OPNRFIL, CLRFIL, GETFIL, GETIFIL, GETDODA, the variable-record read calls, ctFILWCD, CTHIST, ctGetOpenFiles, ctGetFileUsers and ctGetFileLocks.

Order matters more than anything else, because position equals function number. One slipped entry mislabels every name after it. I prefer extending this table over mapping names somewhere else, since the existing design already treats the array as the single source. A test should check a few known indices against their names, including the new last entry, and should check that an index past the end is still handled without a crash.